The lobby error event handler is hard to read and maintain. Its base class, interface, error enum, dispatch call and queue-clearing call all carry meaningless names like bxj, bsn, dfg, uac and cty.agyi().agym(). Give them descriptive names so the error path can be followed and reviewed, with unchanged behaviour.

When a lobby queue error arrives, LobbyErrorEventHandler reads the error code and the message at parameter 22. It logs the message both remotely and to the console, then calls uac with the code cast to bsn. Last, it calls cty.agyi().agym(). None of these names says what it does. From how PhotonRequestBase uses cty.agyi().agyj to enqueue requests, I read cty as the lobby request queue singleton and agym as the call that clears whatever is waiting. bsn is the queue error enum and uac dispatches to listeners. So the handler becomes LobbyEventListenerBase<LobbyQueueError>, implements ILobbyErrorEventHandler, and calls DispatchEvent and LobbyRequestQueue.GetInstance().ClearWaiting().

This is a rename only. The same renames have to land in the base classes, the enum, the queue and every implementer, such as NoRobotFoundHandler, or the build breaks. I keep the StringTable2 lookup untouched. A test should check that an error event still logs, dispatches the cast code and clears the waiting requests.